In CouponStringTableController, both ReturnId overloads keep the lowercased lookup id in a local called tempString. The name hides what the value is for, which is the key into the string table. Readers should be able to see at once that it is the table key. Behaviour must stay exactly as it is now.

Each ReturnId overload lowercases the incoming id and keeps it in tempString. It checks table.ContainsKey with that value. If the key is missing, it returns the lowercased value itself. Otherwise it reads table with it, and the parameterised overload then loops over param to fill in the message. The name tempString suggests a throwaway value. In fact it is the normalised dictionary key, and the fallback return value as well. I want to rename it to key in both overloads so the intent is plain.

I could factor the shared lowercase-and-lookup into a helper. That would change the structure, though, and all I want here is clearer naming, so a local rename in each method is enough. Nothing outside these methods uses the local, so no other code needs to change. The existing behaviour should still hold: a missing id comes back lowercased, and a known id returns its table entry with parameters substituted.